In JoinUpListsWherePossible, the output accumulator is named list1. The name says nothing about what the variable holds, and a comment in the prepend branch refers to it by that name. Readers of this joining routine should be able to tell at a glance that the variable collects the joined coordinate lists the method returns. Behaviour must stay exactly the same.

JoinUpListsWherePossible walks coordlists and handles each current list in one of two ways. A single-point list is added to list1 unchanged. Any other list is extended by appending or prepending matching neighbours, then added to list1 at the end of the loop body, and list1 is returned. The name list1 reads like a throwaway placeholder. It is easy to confuse with currlist, nextlist and anotherlist, and it hides the fact that it is the method's result. I want to rename it to joined, because it holds the lists after joining.

This is purely a rename of a local variable. The declaration, both Add calls and the return need updating, and so does the prepend comment, which explains that currlist keeps its identity for the later list1.Add. That comment has to say joined.Add, or it will point at a name that no longer exists. The variable is local, so no callers are affected. Existing tests of the joining behaviour should pass unchanged. At most I would confirm that single-point lists still pass through and that joined lists come back in the same order.